Several places convert values to another numeric type just to pass them to a helper. The float conversions before sorting can lose precision for large ids or power values, and the others are noise. Sorting and displayed timestamps should use the values' own types and behave the same.

Today the AIS battle item casts `aisRecord.time` to long, adds `JSUtil.GetTimeZoneOffset()`, casts the sum to uint, and passes it to `FormatTimeYYMMDD`. In the sort helpers elsewhere, both operands go through `(float)` before `JSUtil.CompareTo`. That forces the float overload, and very large ids or power values can collapse to the same float and compare equal. I want each call to use the operands' native types and let overload resolution pick the matching `CompareTo`. The same goes for the `(uint)` on `excelID` before building an `ArmsBookUnit`, which is probably already the right type.

For the timestamp, I drop the inner long cast and keep only the outer uint cast. If `time` is unsigned and the offset is a signed int, C# widens the addition to long anyway, so a negative offset should still not wrap before the outer cast. I still need to check the actual declared types of `time` and the offset. A test should pin the formatted date for a record just after midnight UTC with a negative offset, and should check that two large ids differing by one sort in a stable, correct order.